In the student management form, choosing a class through the class picker fills in the class ID box, but the choice is not kept. If the user moves to another record and comes back, or saves, the student's class has not changed and the database keeps the old ClsID. Picking a class should update the current student's record so that it stays after navigation and is written when the student is saved.

The picker handler copies class1.ReturnValue into txtClsID.Text once the dialog returns DialogResult.OK. The text box is data-bound, but setting Text in code probably does not push the value into the bound row. The binding most likely writes back on validation, which never happens here because focus stays off the box. So the row keeps the old ClsID. Navigating away and back reloads the stale value, and btnStuSave has nothing new to write. The smallest fix is to call WriteValue on the Text binding right after setting it. That pushes the new value into the data source at once. Changing the binding's update mode or editing the underlying row directly would also work, but both touch more than this one handler.

The existing test only checks the text boxes straight after the dialog closes, so it can't catch this. I'll extend it. It first double-clicks dgStu to pick a student, then selects 数学系 and its single class, and clicks OK. Next it clicks btnNext and then btnPrevious and checks that txtClsID still reads MA0201. Finally it saves, expects the "1条信息更新成功！" message, and checks that Student 20010001 has ClsID MA0201 in the database. I'll also swap Assert.Equal(1, …) for Assert.Single.